When an explosion hits a collider, the code walks up to the hierarchy root twice, once to check for a rigidbody and again to push it. That is redundant work on every hit. The lookup should happen once per collider, with the knockback behaviour unchanged.

After damaging a collider, the explosion handler calls Collection.FindMainParent(collider.gameObject) in the if-condition and then calls it again to reach the same rigidbody and call AddExplosionForce with explosionForce, this.transform.position and radius 0. Each call probably walks up the transform hierarchy, so every hit does that walk twice. It also reads the rigidbody property twice. I'll resolve the root's rigidbody once into a local Rigidbody, test it, and apply the force through it.

Unity's overloaded null check on the local behaves the same as the inline check, so objects with no rigidbody are still skipped. The zero radius and full-strength force stay as they are. The DamageCollider call before it is untouched. Nothing else needs to change. A test should confirm that a root with a rigidbody still gets the push and that a root without one causes no error.